The shared helper class behind every custom wand (hits, delayed actions, refunds, particle bursts, flashes, wand base selection) carries the opaque name Kit04. Readers cannot tell from the name what it is. It should be renamed across the project with no change in behaviour.

Right now the Bankai freeze loop hits each NPC it reaches through Kit04.Hit. That loop skips NPCs still inside their frozenUntil window and NPCs blocked by a wall, then records a new until time and applies the freeze. The same Kit04 helpers appear in the dragon shot, the pillars, Byakuya's Senkei, Lugia's aero blast, Machamp's punch, the Absol effects and the wand definitions. The name says nothing about the class, so I am giving it a descriptive one, ToshiroKit, and changing nothing else. Every call keeps its arguments as they are: damage config, direction, knockback, the caster identity and the final flag.

This is a pure rename. Every Kit04 reference has to move in the same step or the build breaks. That includes comment text that names the class, and probably the class's own file and declaration. A project-wide search should then find no Kit04 left. No test logic changes. A build plus one cast from each wand should show the same damage, the same freeze durations, the same refunds and the same effects as before.